In the console harness, the `key` verb always presses keys on the first client (`game.Client`). Once other players have joined, a hotkey cannot be tested from their clients, even though `dialogs` and `click` already take an optional player NAME. I want `key` to accept an optional player name as well, so hotkeys can be exercised per player in the same way.

Right now the `key` handler calls `game.Client.KeyDown(...)` directly. It parses `a[0]` as a `GlKeys` and reads the ctrl/alt/shift flags with `a.Contains`. `dialogs` and `click` already resolve their target through `ClientOf`, which takes the leftover words and probably falls back to the default client when they are empty. The simplest fix is to send `key` through `ClientOf` too. The catch is that modifier words and the name can appear in any order after the key. So I can't just slice off a fixed position the way `click` uses `a[1..]` or `a[2..]`.

I'll take `a[1..]`, drop the words "ctrl", "alt" and "shift", and hand what is left to `ClientOf`. The modifiers still come from `a.Contains`, so their positions don't matter and existing scripts keep working. One edge case: a player actually named "ctrl", "alt" or "shift" can't be targeted this way, but that's acceptable. I'll also update the help text to show `[NAME]`. A test should check that `key V bob` and `key V ctrl bob` go to bob's client with the correct modifiers, and that `key V ctrl` with no name still goes to the default client.